The character loader throws a NullReferenceException when the generator returns null on a frame. The loop is meant to keep retrying until a character exists, so this crashes instead. A second crash occurs when the fight-finished check runs before any gameplay controller exists, as in editor or preview contexts. Both paths should simply not crash.

In the loading coroutine, the loop is meant to call generator.Generate() until it returns a character, then yield and retry. But right after Generate(), the code sets updateWhenOffscreen on the SkinnedMeshRenderer, before the null check. The comment there even admits it needs a non-null result. So a null return throws, and the retry loop never gets to retry. I'm moving that renderer setting inside the existing null check, next to the localPosition assignment. That keeps both setup steps together, and they run only on a real object. A character without a SkinnedMeshRenderer would still throw; that probably needs a look but isn't part of this.

Further down, GameplayController.runtime.isFightFinished is read right after a branch that handles AnimationEventsEditor.runtime. So runtime can probably be null in editor-like contexts. I'm adding a null guard on runtime to that condition, so a missing controller just skips the fight-finished branch. A test should have the generator return null before a valid character, and should run the second path with no GameplayController.